When a user on a USB connection changes the USB Class and stores the settings, the utility also tries to rename the printer queue. If that rename fails, the user needs to be told. The failure message should be the last thing they see, after the store result and the USB class note.

After a store, the USB class change is probably followed by a queue rename attempt. No test pins down what the user sees when that rename fails. The exact order and wording of the messages are what matter here. I want a test that drives the page the way a user does. It sets the switches with Switches, opens a BSC20 connection in StarLineMode over InterfaceType.USB, clicks loadButton, picks index 1 of "USB Class" and clicks storeButton. Because the check runs through the page, it covers the whole flow and not just one helper.

The test should check two things. First, the store command bytes "1B1D232B46 30303031 0A00" really went out. Second, the message texts, taken as the part after the last '|', come in this order: "Store Current Setting.", "Store Result Success.", "Usb Class Note.", "Printer Queue Name Changed Fail.". Comparing the full sequence catches both a missing failure message and one that comes out of order. In a related file, the System.Resources import is no longer needed, so it can go.